The public wrappers in UtilitiesV2 reference helper closure classes and module-level values under names that no longer match the classes they should point to. The code they route through is now organised around the either builder's Run and uses different helper names. The wrappers need to line up with those helpers again so they build and behave the same for callers: the parameter mailbox, device and proxy accessors, telemetry lookups, downloads, manifest and CSV checks, and translation lookups. The comments should also describe what each step really does, because several are now misleading.

Today every property getter in this file, such as ParameterStateV2 and the device, proxy and state accessors, reads a field from StartupCode.Common.UtilitiesV2. The methods build closures like ParameterStateLoop, SelectTelemetryAdapters, RequestTelemetryAdapters, ReaverDestinationPath and the various *TelemetryHandler and *Body classes. The download, manifest, service-tag and translation methods all pass their body to Utilities.tryCatch together with Utilities.either. None of those references match the closure classes that now exist. The resume classes, for example, are ResumeDownloadCheck, which binds into CheckDownloadAllowed, and the adapter lookup uses ReceiveNext, SelectAdapters and GetAdaptersMessage, the same shape the V3 code now uses. The module-level values live in global::d.j.Common.UtilitiesV2 under names like getDeviceClassList, getDevicePropertiesForDevice, getSimpleDevicePropertyFromDevice, getDeviceId, getStateChoice, getProxySettings, getWinProxy and getAppStateFilePath. Some helper names, such as agz and ahh, are unclear, but they are the classes that fit. I point each wrapper at the matching target and keep each public signature as it is.

The body-running calls change from tryCatch(either, body) to either.Run(body). In the two download methods this is easy to accept, because each call already sits inside a try/catch. That catch unwraps RuntimeWrappedException and turns the exception into Choice2Of2. The conditional download wraps it in an Except message with the "failure_download_resume_helper" key. The resume download handles it in its own catch block. I rewrite the comments so they no longer say tryCatch is the first line of defence and the outer catch only a backstop.

The resume download's four type-function locals are misnamed today. The comment claims a proxy is created, then a download tried, resumed and appended. The actual roles are a response-body writer, a base-directory delete, a local file length check and a length/ETag header request. Their order matters: ResumeDownloadCheck takes them as writeHelper, tryDeleteBaseDir, verifyFile, requestHeader, and it passes them on in the same order into CheckDownloadAllowed. So I rename the locals to match their roles and keep the argument order exact, because a swap would still compile but would call the wrong step. The shared handlers change too. The conditional download uses LogAction, the resume download uses LogAndTrackCustomEventWithPayload3, and both use LogToAdapters and LogOrTrack.

There is an edge case in the manifest, service-tag and two translation methods. They have no surrounding try/catch. Without tryCatch, an exception thrown inside those bodies would probably escape to the caller, unless the bodies or either.Run catch it themselves. GetDefaultTranslationV2 still says lookup errors come back as a ChoiceMessage rather than a throw. I drop the similar claim on the manifest method. The translation comment and the behaviour of those bodies still need a look before I rely on that contract.

The rest of the file stays the same. BuildLocalDestinationPathHelper is shared with other versions and only gets a differently named reaver wrapper. ServiceTagLogHandler and TranslationJsonLogHandler keep their names. TelemetryAction, the null PostAndReply timeout and the None-means-nothing-reported behaviour are also unchanged. The V3 file is being aligned the same way, with ReceiveNext, SelectAdapters and Startup.UtilitiesV3.parameterStateV3, so both versions move together.

Tests should pin down a few things. ParameterStateV2 should return one shared mailbox. A telemetry call before any Load should do nothing, without error. Each device and proxy property should return the function it did before. An exception forced inside the conditional download should come back as Choice2Of2 Except with "failure_download_resume_helper". The resume path should call the writer, delete, length check and header request in their intended roles. Translation and manifest failures should be checked for whether they return a ChoiceMessage or throw.